Converting between the stored configuration and the settings data corrupts the configuration object. Reading strings back shrinks the manufacturer and product string fields in place, so they lose their full fixed length. Mapping VCONN power back overwrites the stored 0x8000 value with 0xFF. Saving with custom GPIO turned off can also leave the custom-GPIO-enabled flag at an old value. The wanted result is that the configuration stays unchanged after it is read, whatever order the calls run in, and that the custom-GPIO flag always matches the current settings when saving.

In the load direction, the code takes the length from byte 0 of the USB string descriptor. It then calls Array.Resize directly on _defConfig.ManufacturerString and _defConfig.ProductString before decoding. Array.Resize with ref swaps the field for a shorter array. The config object, which held a full-length field, now holds a truncated one. A later save or serialization of that struct would probably write the wrong size or fail. The VCONN mapping has the same flaw. It writes 0xFF back into _bbConfig.VconnPower when the value is 0x8000. Reading the config therefore changes it, and any later write would persist 0xFF instead of 0x8000.

I can fix both without changing what gets decoded. For the strings, I clone the array and resize the clone, so GetStringDescriptor still receives exactly the first i bytes. I could instead slice with a copy of length i, but Clone plus Resize keeps the existing pattern and does the same job. For VCONN, I assign 0xFF or the byte cast straight into data.bbExtInfo.vconnPower and leave _bbConfig alone. On the save side, CustomGpioEnaled is set only inside the enabled branch. I add an else that clears it to 0, so a stale value from an earlier config cannot survive. The odd spelling of that field name is left as it is. One edge case is a length byte larger than the array. Resize on the clone then pads with zeros rather than throwing, which is the same as before.

Tests should convert a config to data and then check three things: the string fields keep their original length and contents, and VconnPower is still 0x8000 while the data shows 255. They should also check that saving with GPIO disabled gives CustomGpioEnaled equal to 0. A full round trip should reproduce the original bytes.